In the unprocessed electronic payments banking report, selecting only a card filter is not treated as an active filter. The view does not react the way it does for the ID, amount, job, category or memo/payee filters. Filtering by card should count as a real filter, the same as the others.

The view model works out whether any filter is active by OR-ing checks on UnprocessElectronicPaymentFilterGroup. It looks at IDToFilter not being null or empty, at AmountFromFilter and AmountToFilter having values, and at JobsFilter, CategoriesFilter and Memo_PayeeFilter not being null. Maybe more checks follow that I still need to read. CardsFilter is not in that chain, so a user who picks only a card gets the "no filter" result. Whatever depends on that flag probably then does the wrong thing.

The fix is to add a CardsFilter != null check next to the JobsFilter check. That follows the null-check convention the other collection-style filters already use. An empty but non-null CardsFilter would count as active, which is also how the sibling filters behave. I should check that clearing the card filter sets it back to null, and that CardsFilter's change notification re-runs this evaluation. A test should set only CardsFilter and expect the flag to be true, then clear it and expect false.